In the chart's data source editor, choosing an ARINC 429, ARINC 717 or MIL-STD-1553 channel is meant to pick that channel's first label, word or RT when there is no earlier position to keep. When nothing was selected before, the second list probably stays empty instead, so pressing Add binds nothing useful or fails. The rule should hold as promised: choosing a channel always leaves a usable label, word or RT selected. Users can then add a source straight after choosing a channel. A display test should confirm this for all three bus types.

In `DataSource`, when the channel changes, each of the three branches (429 label, 717 word, 1553 RT) refills its second combo box. It then tries to restore the old position `Idx`, which is checked only with `Idx < Items.Count`. `Idx` probably comes from the combo's previous `SelectedIndex`, which is -1 when nothing was selected, as on the first channel pick in a fresh editor. Since -1 is less than any count, the check passes and `SelectedIndex` is set to -1. That clears the selection instead of falling back to item 0. The comments say "otherwise the first label is used", so the code does not match what it says.

The smallest fix is to add `Idx >= 0` to each of the three conditions, so a negative index goes to the existing `SelectedIndex = 0` branch. I could clamp `Idx` where it is read, or change how the previous index is captured. But the three places already share one keep-or-fallback rule, and tightening that rule keeps the behaviour the comments describe and keeps the three branches alike. An empty list would still break the fallback to 0, but that is a separate case, and the test fixtures give each channel at least one item.

For the test, I am extending the chart case in `DisplayTests`. First I add a 717 Rx channel and a 1553 channel to the hardware fixture, so the channel combo probably lists them at indices 2 and 3 next to the 429 Rx channel at 0. Then for each of those indices I pick the channel and press Add without touching the label, word or RT box. The expected `BoundSources` then start with the 429 Rx 1 label 000 raw word, the 717 SF1 word 001 raw word, and the 1553 command word. After those come the existing 203 Raw Word and SSM entries, which show that the later explicit selection still works.